SetData treats the document's first child as the CONTROL element. An XML document that starts with an XML declaration or a comment gets misread or rejected. It should locate CONTROL reliably, so that well-formed settings XML with a prolog loads correctly, and it should do so consistently across the wrappers.

Right now SetData checks xmldoc.ChildNodes.Count and then takes ChildNodes[0] as the CONTROL node. It counts and walks that node's children. If a declaration or comment comes before the root, child 0 is that node. It has no element children, so the count check returns "Incorrect xml structure!" even though the document is valid. The cause is the assumption that the first child is the root element. XmlDocument already exposes the root as DocumentElement, which skips the prolog. So I switch to that instead of scanning ChildNodes for the first XmlElement myself. A document without a root element gives a null DocumentElement, so the guard becomes a null check with the same error message.

The same pattern repeats in the other wrappers' SetData methods, so they need the same fix. The comments describing the "first child" behaviour also need updating, including those in the GetData builders. Those builders create CONTROL with AppendChild, which makes it the document element anyway. A test should feed SetData a document with a declaration and a leading comment and confirm the settings apply. It should also check that a document with no root element, or a CONTROL with no children, still returns the structure error.